The query methods in the database configuration class use local variable names that don't match the data being read. The point query builds a list named linkList full of TagInfo objects, each held in a variable called link. The device query does the same with DeviceInfo objects. All three methods name the reader sQLiteDataReader. Anyone reading these methods has to stop and work out that "link" here means a tag or a device. I want the local names to describe what they hold, so the methods are easy to read next to each other. Behaviour must not change at all.

There are three query methods here, and all of them create an SQLiteCommand on m_dbConnection. The first selects tagId and energyItemCode from JNPoint for a device and returns a List<TagInfo>. QueryDevice selects id, buildingId and nodeId from JNDevice for a link and returns a List<DeviceInfo>. QueryLink reads every JNlink row into an out LinkInfo. Within a row it fills in the fields, and it sets bFlag once any row has been read. Each method walks an SQLiteDataReader, closes it and returns.

The trouble is purely one of naming. The tag and device methods were evidently written from the same template, since both keep linkList and link even though the element types are TagInfo and DeviceInfo. That makes a reader second-guess what is being built, especially because QueryLink right below uses link for the real LinkInfo. The reader variable is called sQLiteDataReader everywhere. That is a mechanical, oddly-cased echo of the type name and adds no meaning. The same cleanup is under way in neighbouring code too: the cache XML writer's node variables, the login verify flag, the URI config node and the enveloped byte buffer. So this belongs to a wider pass toward names that say what things are.

I plan to rename only locals. The lists become tagList and deviceList, the elements become tag and device, and every reader becomes reader. In QueryLink only the reader changes, because link there is the out parameter and is already accurate. I'm deliberately leaving everything else alone. The SQL text, the parameter names @deviceId and @linkId, the column ordinals passed to GetString and GetInt32, the explicit Close calls, and the public signatures all stay exactly as they are. I could wrap the readers in using blocks, or handle NULL columns, which the existing comment warns will make GetString throw. Either would change behaviour, though, and would mix a functional change into a rename. Those belong in a separate, reviewable change.

There are no edge cases here beyond making sure no reference is missed. Each renamed variable is local to its method, so nothing outside this file can depend on the old names, and no callers need updating. I'll check that every use of sQLiteDataReader inside a loop body is replaced. A leftover would fail to compile, so the build catches it. I'll also check that the return statements return the renamed lists.

Tests don't need new assertions, but the existing behaviour is worth pinning down if coverage is thin. The point query should return one TagInfo per JNPoint row for the given deviceid, with TagId and EnergyItemCode in column order. The device query should return Id, BuildingId and NodeId for the given linkid. QueryLink should return false with defaults on an empty JNlink table. With several rows it should return true and carry the last row read. Running these against a small SQLite fixture before and after the rename confirms nothing moved.